The property-editing form (LiegBearbeitung) still imports and calls the old DRARALIO security module and its DRARALIO document classes. The surrounding plug-ins are moving to the LROOE equivalents, so this form needs to move with them. Otherwise it no longer matches the rest of the solution and may stop building once the old names go away. The document dialog opened from the form must keep its current behaviour: it is writable when either the property-specific policy or the general "Liegenschaftsmanagement" module policy allows writing.

Right now the form imports DRARALIOSecure. When a document item is selected, it builds two policies. The first is a property-dependent policy from DRARALIOSecurityProvider.GetInheritedSecPolicyProjectDependend for "Liegenschaftsmanagement" and m_LiegId. The second is the module-wide policy from GetInheritedSecPolicy. It then constructs TORTERIO.BLL.DRARALIO.FDoc and passes docSecPolicy.AllowWrite Or SecPolicyLiegenschaftsmanagement.AllowWrite as the write flag. The related plug-ins (LIGMan, OBJMan, the report list) are switching to LROOESecurityProvider, LROOESecurityPolicy and the TORTERIO.BLL.LROOE namespace, so this file is the odd one out.

I'm keeping this a straight rename. The import becomes LROOESecure, both policy variables become LROOESecurityPolicy from LROOESecurityProvider, and FDoc is taken from TORTERIO.BLL.LROOE. The module name string, m_LiegId, the OR of the two AllowWrite flags, and the DocServerPath, verify-path and timeout settings that follow all stay as they are. I'm not rethinking the permission logic here, because mixing a behaviour change into a namespace move would make regressions hard to attribute. I'm also keeping the fully qualified FDoc name rather than relying on an import, because the other files qualify FReports explicitly, probably to avoid ambiguity.

Before committing I still need to check a few things. Does the LROOESecure assembly expose the same method names, including the "ProjectDependend" spelling? Does LROOE.FDoc keep the same constructor signature? And are any DRARALIO references left elsewhere in this file? A quick check should confirm that, for a user with write access only on the module or only on the property, the document dialog still opens editable.